When the document is finished and the output stream fails to close, the IOException is silently swallowed, so a caller may believe a signed PDF was written when it was not. Close failures should surface as an error, without losing an earlier error or skipping cleanup.

Right now CloseStream catches IOException from _activeStream.Close() and discards it. It then forgets _outputStream and _activeStream and clears _hasOutput. Both finishing paths near the top call it after a try block that records any PdfException in error, and then clear _elements and reset _state and _depth. Closing is often where buffered bytes are flushed, so a swallowed failure there can mean truncated output with no report. I want CloseStream to wrap the IOException in a PdfException. It must still null the stream fields and reset _hasOutput first, and only throw at the end, so the writer is left reusable.

Letting that throw escape from the callers would skip the _elements.Clear() and the state resets. So each caller wraps CloseStream in its own try and keeps the first error. An earlier PdfException wins over a close failure. Presumably the callers rethrow error afterwards, which still needs a look. A test should use a stream whose Close throws and check three things: a PdfException comes out, the state is reset, and an earlier write error is the one reported.